The sheet comments writer no longer builds against the comments model, because the model's class for a comment's rich text (its runs) now goes by the name of the model that a reply's owner uses. The writer should produce comment text with that class again, so comments parts can be written.

CreateText turns a list of FontRun into CommentRunElement entries and wraps them in a CommentTextBlock with ElementName "text" and those Runs. The model class has been renamed to CommentAuthor, and its doc now ties it to CommentReply.Owner. The old name no longer exists, so this method stops compiling. The fix is to make CreateText return and construct CommentAuthor, with the same "text" element name and run list.

The file already brings in model types through aliases: CommentCollection, CommentStyle and DataPoint. I'll add one for CommentAuthor in the same way, which probably also heads off any clash with a similarly named type elsewhere. I'd rather not keep a leftover CommentTextBlock shim, because that would leave two classes for one element. Every caller of CreateText and every property that stores its result still needs a look, to confirm it expects the renamed type. A test should write a comment with several formatted runs and check that the text element keeps its name and each run's order and content.